Battle messages always lock the break gauge while they play, even when the caller does not want the message to control the gauge. Also, deactivating the message player has no effect because it always stays active. Both should honour what the caller asked for.

Right now, each time a line is handed to `MsgWindow.SetMessage` and `mMsgOfs` advances, `BreakGauge.SetGaugeEnable( false )` runs every time. Any battle text therefore freezes the gauge, including messages that should just be informational. The class already has an `mIsGaugeCtrl` flag, probably set at entry time elsewhere in the class. So the fix is to make the lock conditional on that flag rather than add a new parameter. The class summary also needs to say that locking applies only with gauge control on. Whatever re-enables the gauge when playback ends still needs a look, so it doesn't turn on a gauge this message never turned off.

The second bug is in `SetActive(bool isActive)`. It assigns `true` no matter what, so `IsActive()` can never report false after a call. It should store the argument. Tests should check two things. First, a message played without gauge control leaves the gauge enabled, while one with gauge control disables it on each line. Second, `SetActive(false)` makes `IsActive()` return false.